With a dirty package open, Close All asks whether to save it. The packages are closed on the progress dialog's thread, and under Mono's X11 forms a message box shown from that thread gets no input while the progress dialog runs. The user cannot answer, so closing hangs. The save question should come up on the window's thread, where it can be answered. Closing should then finish with OK once the user says No.

Inside the close loop, a dirty package gets its Yes/No/Cancel question straight from XtraMessageBox.Show. That loop runs wherever the close runs, and per the new test's comment Close All runs it on the progress dialog's task thread. On .NET that works. On Mono, X11 forms give a box on that thread no input while the progress dialog's loop runs. I could move the whole close onto the window's thread, or ask all the questions before the progress starts. Either way I would have to restructure the close and its progress reporting. Instead I wrap the question in a Func<DialogResult>. When Type.GetType("Mono.Runtime") is not null, I run it through TreeView.Invoke; otherwise I call it directly, so the .NET path keeps its behaviour. Invoke blocks the task thread until the user answers, which is what the loop needs before it acts on the result. It depends on the window's thread still pumping messages while the progress dialog shows, which I expect but should confirm. The same fix lets File Exit call CloseAllPackages first and end the context only if the result is not Cancel.

The test needs a real window and UIRepositoryTreeView. It builds a new package and imports one .glf file from the agent's log folder so the package is dirty. A WinForms timer on the test's thread then polls Application.OpenForms for the form nested in MessageBox. When it finds it, the timer records whether the form needs Invoke and clicks No through BeginInvoke. The test asserts that CloseAllPackages returns OK and that the box did not require Invoke, meaning it was on the window's thread.